If a player quits after a crate lands in their inventory but before it is opened, the crate can end up sitting there unopened. On the next visit into the metagame the leftover crate should be opened and revealed automatically, so no purchased or earned rewards are lost.

Only a test changes here, so I need a test that pins down that startup picks up crates already in the inventory. The existing tests use Client, Currency, RevealDisplay, AssertCratesOpened and TapThroughReveal, so I can build on those. The scenario: start a fresh device, go into the metagame once so an account exists, and record the "SO" gold balance. Then simulate a crate left behind by editing the fake backend's accounts file at PlayFabBackend.AccountsPath. I append a GoldCrate inventory item with RemainingUses 1 and a Variant in CustomData to the first account's Inventory.

Editing the stored account data directly is simpler than interrupting an opening partway through, and it mirrors what the server would hold. After a second StartIntoMetagame, the test asserts that the reveal display is active, that AssertCratesOpened holds against the gold balance recorded earlier, and then taps through the reveal so the flow finishes cleanly. The client-side handling probably lives in other code, and I still need to check it against this test.